The askLicence form class is hard to read because of noise that does nothing. Every mention of EllipseProtect carries the full El_protect prefix, even though the short name already resolves in this file. The proxy lookup wraps a plain element chain in a query expression that only selects each element unchanged. The appSettings reader keeps a temporary string that serves no purpose, and AskLicenceEventArgs declares an empty constructor the compiler would supply anyway. I want the class tidied so it reads cleanly, with no change in behaviour, output or public surface.

The class derives from EllipseProtect and refers to it in many places: the base type, the readonly protect field, the constructor parameter, and static calls to GetMachineUUID, GetMachineRealMACADRESS, SaveLocalUserAuths and UnsetProxy. Each of these spells out El_protect.EllipseProtect. The namespace adds nothing for a reader, and the long URL-building return statements become much harder to scan with the prefix repeated four times. The visible using directives are only System ones, so before I shorten anything I need to confirm that the bare name EllipseProtect resolves here, either through an El_protect import near the top of the file or because the class sits in that namespace. I also need to make sure no other EllipseProtect in scope could be picked up instead. If neither holds, I have to add the import. That is the one place this cleanup could break the build.

The static calls are worth a closer look. Since askLicence inherits from EllipseProtect, the unqualified form resolves to the same static members either way, so the query strings built by the URL method keep the same parameters in the same order. The cf-n, cf-c, cf-e, cf-m, cf-t and cf-mac values and the encoding calls stay as they are.

GetProxyFromDoc loads the configuration file and walks system.serviceModel, bindings, basicHttpBinding and binding, then calls Single. It currently wraps that walk in a query expression whose select returns each element unchanged. That is the same sequence as the plain method chain, so I can call Single directly on the Elements result. Single keeps its behaviour: it throws when there are zero or several binding elements, and the existing catch still turns that into an empty proxy, which the comment describes. I thought about switching to SingleOrDefault to avoid the exception. That would change how missing and duplicate bindings are handled, and this work is meant to be behaviour-neutral, so I will keep Single.

In the appSettings reader, value starts as an empty string, gets assigned the setting's Value, and is then added to the dictionary straight away. It is never read anywhere else. Inlining the Value lookup into dictionary.Add removes the variable without changing which keys are matched by the Array.Exists filter or what gets stored. The empty-dictionary comment and the early-return structure can stay untouched.

AskLicenceEventArgs has a public parameterless constructor with an empty body. With no other constructors declared, the compiler emits the same public default constructor. That means OnValidateAskLicence(new AskLicenceEventArgs()) and any outside callers still compile against an identical signature. The class ends up as an empty subclass of EventArgs, which is an ordinary shape.

None of this should need a new test, but a few existing behaviours are worth pinning if they are not covered already. The URL method should produce the same query string both when licenceInfo.isOK() is true and when it is false. The proxy lookup should return an empty proxy when the binding element is missing or duplicated, and the attribute value when there is exactly one. The settings reader should return only the requested keys with their values. The main practical check is a clean build showing that EllipseProtect resolves to the intended type.